The HTTP content serializer keeps its configured content type internally but does not report it through the base class, and it has no way to turn that content type into a Content-Type header. Callers and the HTTP layer need to see the media type and charset the serializer will produce.

CoreHttpContentSerializer<TModel> holds a CoreContentType in _contentType, but today nothing exposes it. I override the base ContentType and Encoding properties to pass through _contentType.ContentType and _contentType.Encoding. Encoding stays nullable, because a content type without a charset is valid. I also add a private CreateContentTypeHeader that builds a MediaTypeHeaderValue with CharSet set to the encoding. When _contentType.IsEmpty it returns null, so an empty content type gives no header at all rather than a broken one.

I still need to check that the base class declares ContentType and Encoding as overridable with these signatures. I also need to wire the header helper into the place where the serialized content's headers are set, probably the path that hands back the buffered stream. Tests should cover three cases: an empty content type yields no header, a type with a charset yields both values, and the overridden properties match the constructor input.